When a real DWG file is imported, its layers can come in hidden, including "0" and "Defpoints", so the drawing looks empty. Layer visibility should match the file, and lines and circles should keep their coordinates, so that opening a DWG shows its content.

The import path that matters here is DwgImporter.Import, which fills a DrawingDocument. My suspicion is that the layer-visibility flag is read or mapped wrongly from the DWG layer table. Perhaps the on/off or frozen state is inverted, or layers are created with a default that hides them. The result is that entities sit on invisible layers. "Defpoints" is a special case: AutoCAD normally does not plot it but still shows it. The importer probably should not hide it just because of its name. I still need to look at how layers are created during import, and whether the visibility logic lives in DwgImporter or somewhere in the layer model, before I decide where the fix goes.

The test should use a real DWG file, entities-2d.dwg, copied from the test data folder into the temp directory, and not a synthetic one, because the bug only appears with real layer records. The test should check that the single line runs from (2,3) to (3,4), so coordinates are not flipped or scaled. It should check that the single circle is centred at (3,1), that layers "0" and "Defpoints" are visible, and that every entity's layer resolves and is visible.